When refreshing itinerary generation options fails, the "please wait" indicator stays on forever and the exception goes nowhere. The cause is an unhandled exception in an async void command. The user never learns what went wrong. A failed refresh should show an error message and be logged, and the wait indicator must always be cleared so the UI stays usable.

Today RefreshCommand.Execute is an async void method. It sets ShowPleaseWait on the view model and awaits _model.Refresh() on a background task. It then calls CallRedraw and _vModel.Refresh and finally clears ShowPleaseWait. Nothing catches anything. If Refresh throws, the await rethrows into an async void method, so the exception probably goes to the dispatcher's unhandled-exception path. The reset of ShowPleaseWait never runs and the overlay stays up. The same is true if CallRedraw or the view model refresh throws.

I'll wrap the background work and both follow-up calls in a single try block. The catch logs the exception and shows it in an error MessageBox. The ShowPleaseWait reset goes into a finally block so it runs on every path. Catching inside Execute is better than relying on a global handler, because only this method knows it has to clear the indicator. For logging I'll add a static Serilog logger, taken from SerilogHelper.ZENMETRALogger with the command as context. The await resumes on the UI context, so the MessageBox and the property reset run on the UI thread. A test should make _model.Refresh throw and check that ShowPleaseWait ends up false.